The preset manager doesn't build: it imports a namespace that no longer exists and reads a bot-colour member by a name the preset type doesn't have. Other code, like checkpoint handling, also needs to read the currently active colour preset. It should compile and expose that preset read-only.

Right now PresetManager keeps CurrentPreset as a private auto-property. So something like a CheckpointManager that wants to copy the active preset on UpdatePreset, or reload it after SetCurrentLocationPreset, can't get to it. Tests can't assert which preset SetNextLocation selected either. The file also pulls in _Scripts.NativeBridge, which no longer resolves. The char-variant loop reads charPresets[i].BotColor, but the colour field on ColorPreset is lower-case botColor, so that line fails as well.

I'll make the getter public and keep the setter private, so only PresetManager decides which preset is active. I'll drop the stale using, and switch the loop to botColor. Exposing a method instead would be noisier for no gain. A test should check that after SetNextLocation, CurrentPreset is the same instance as the next preset in the list. It should also check that a char colour variant returned by GetRandomBotCharColor carries that preset's botColor.